The private loader in the calculation injection module that registers the rule 120 summary flux workflows has a misspelled name with a doubled "e" ("Sommairee"). It should be spelled consistently with the other LoadFluxSommaire… loaders so the module reads cleanly and is easy to search.

The module's loading routine calls a series of LoadFluxSommaire… helpers, and one of them is named LoadFluxSommaireeRegle120, with an extra "e". The declaration and the call site share the same typo, so it compiles and works, but it stands out against neighbours like LoadFluxSommaireMGPermanentAvecGMGE. Someone searching for "LoadFluxSommaireRegle" would miss it. The fix is a pure rename of the private method to LoadFluxSommaireRegle120, updating both the declaration and the single call in the loading sequence.

Because the method is private, the rename should not reach outside this class. Still, I'll grep the project for the misspelled form, in case a comment or document mentions it. Nothing the method binds changes. The workflow names passed to Ninject, the singleton scope of the shared rule indicator, and the call order all stay the same. So no new test is needed. The existing module-loading or resolution tests for the rule 120 workflows should pass unchanged and confirm the bindings still resolve.